The self-service kiosk test suite has no coverage of the partial sign-on handover. When an employee has a pending partial sign-on record, they should be able to open it from the self dashboard's acknowledge action and confirm it. The confirmation should show a success message, and the record should move to the acknowledged status. Without a test, a regression in this handover flow could go unnoticed, and the flow matters for shift accountability.

The kiosk self-screen tests already drive the forms through a helper, Kiosk. It can reset state, run scalar SQL against the "kiosk" database, log in, invoke private click handlers by name, and expose LastMessage. The rest-day dashboard test nearby follows this pattern. Nothing yet exercises the path where a partial sign-on exists for the logged-in employee (E1001), so I want an end-to-end test. I'll seed the data directly rather than going through the UI that creates partial sign-ons. That keeps the test focused on the acknowledgement, and the insert can set every column the PARTIAL_SIGN_ON table probably requires: tetra, mascon, square, PSL and ATP key fields, the logbook flag, and the remark. I'll date it CURDATE() so it counts as today's entry, with PR_STATUS 0 meaning pending.

Before inserting, I'll delete any existing rows for E1001 so earlier runs or other tests don't leave duplicates. Kiosk.Reset() may not clear that table, so I'll check rather than rely on it. After login, I'll trigger BtnAck_Click on SelfDashboard and assert that a PartialSign form is open. Then I'll click its acknowledge button and pin down two outcomes. LastMessage must read "Acknowledgement successfully done", and PR_STATUS for PR_CODE 5 must become 7. The fixed PR_CODE of 5 could clash with other seeded rows, so that is worth checking. The test changes nothing in production code.